Several enemy AI classes, this flame-thrower unit among them, each declare their own `_someEmerald` field. They also don't agree on the shared paralysis flag in `s_NpcParams`. This unit writes `isParalyzed`, while the other units read and write `isParalized`. Code that checks a unit's paralysis state or its carried emerald should work the same way for every enemy type. Today it can't, and the class may not compile.

The FlameThrowerMan AI derives straight from MonoBehaviour and declares its own public `_someEmerald` GameObject, just like LightTank, HedgeHopper and BigDestroyer. I want to move that field into one shared base, `s_AI_npc_rw_EmeraldCarrier`, that all these units inherit from. Then code that hands an emerald to an enemy or takes it back can treat them as one type and not reach into each class by hand. The base has to stay a MonoBehaviour so the component keeps working. I also need to make sure the field stays public and keeps the name `_someEmerald`, so existing references in this class and any serialized inspector values still resolve. That second point is worth checking in the scenes and prefabs.

In the paralysis coroutine, this class sets `GetComponent<s_NpcParams>().isParalyzed` to true at the start and back to false at the end. The LightTank and HedgeHopper coroutines use `isParalized` for the same flag, and this class's own field is also `isParalized`. The spelling here is the odd one out. Either it doesn't compile against `s_NpcParams`, or it sets a flag that nothing else reads. I'll change it to `isParalized`. Tests should check two things. The `s_NpcParams` flag must be true during paralysis and false after the wait, when the unit is not dead. And `_someEmerald` must still be reachable through the base type.